In an area's menu, the puppy display shows the saved pick, but Next/Previous puppy browsing does not continue from it. Leaving the options screen also leaves its fourth tab visible. Browsing should start from the saved puppy, and leaving options should hide every tab.

When the menu opens, the code clears GlobalX.IsInStore and sets GlobalX.PuppyInfoNumber to GlobalX.SRPuppyselectedWW. SetPuppy then shows that puppy once PuppyInfoUpdated is raised. ThisSelectedPuppy is never set to the saved pick, though, and it is probably what the Next/Prev handlers step from. So the first click moves relative to some other value. The simple fix is to set ThisSelectedPuppy from SRPuppyselectedWW right beside PuppyInfoNumber, the same way the music browse position already starts at the playing track. The other option is to rewrite the browse handlers to read PuppyInfoNumber, which would touch more code. The close-options routine disables CanOptions01 to 03 but not CanOptions04, so that tab stays on screen. It needs the same disable as the others.

A test should save pick 8, open the menu and check that "Dot" is shown. With puppies 9 and 13 unlocked, Next should give "Hue", then wrap to "DioJi", and Prev should come back through "Hue" to "Dot". It should also check that no options tab is still enabled after leaving options.